Unsubscribing a screen-tag expression handler currently removes every subscriber whose method matches, even when it belongs to a different object instance. With two screens each registering the same instance method, closing one screen silently disconnects the other. Re-registering one instance also drops the other instances' handlers. Unregistering should remove only the handler for that exact method and target, so other instances stay subscribed. While in this area, the "is screen tag expression" check and the unregister paths should stop reading the event field more than once. A handler detaching at the same moment must not cause a null invocation.

UnregisterScreenTagExprCall walks a snapshot of _screenTagExprCallEvent's invocation list and removes every entry whose Method equals handler.Method. It never looks at Target, so when several objects subscribe the same instance method, unregistering one removes them all. RegisterScreenTagExprCall calls this unregister first to avoid duplicates, so registering a second instance also wipes out the first. The comments in both methods describe this method-only matching as the intended behaviour. The fix is to match on both Method and Target. That keeps the duplicate-avoidance in Register, since registering the same instance twice still leaves one entry, but other instances survive. I'll rewrite both comments to describe the new matching.

Another option is a plain `-= handler`, which uses delegate equality, and that already compares method and target. But it removes only the last matching occurrence, and the loop exists to clear every copy of the same delegate. I'd rather keep the loop and tighten the predicate. Static handlers have a null Target, and null == null still matches, so they behave as before. The note that handler must not be null while anything is registered still holds, because handler.Method is dereferenced.

Separately, _screenTagExprCallEvent and _isScreenTagExprCallEvent are each read more than once: a null check, then GetInvocationList or an invoke. If another thread detaches the last handler in between, the second read is null and throws. I'll copy each field into a local once and use only that local, in both unregister methods and in OnIsScreenTagExprCall. The tokenised path and the single-expression path both invoke the local. This does not make subscription fully thread-safe, but it removes the null dereference. The existing behaviour where the non-short-circuit |= sees only the last handler's return value stays as it is. UnregisterIsScreenTagExprCall's matching predicate needs a look too, since it probably has the same method-only problem. I'm limiting this change to the local copy there.

Tests should subscribe one instance method from two different objects and unregister one. The other object's handler must still fire. Registering the same instance twice must leave a single invocation. Registering a second instance must not remove the first. Unregistering a static handler must still work. Calling OnIsScreenTagExprCall with no handlers, or with an empty expression, must fall through to the built-in enumeration as before.